The HTML generator for user tabs and apps uses local variable and parameter names that no longer describe what they hold. Examples include `indexOfLastChar` and `indOfLastChar` for a tab number, `indOfActualIds` for the tab index, `nextAvailableName`/`customName` for tab ids and display names, `appId` for what is really a tab id, and `toReplaceIds` for hidden app names. This makes the tab and app add, remove, rename and restore logic hard to follow and easy to get wrong. I want these renamed to say what they mean, with no change in generated HTML or behaviour.

The current code builds and edits index and per-tab HTML by string surgery, so meaning depends heavily on variable names. The names mislead. In GenerateHTMLForRemoveTab, `indexOfLastChar` is parsed from the text after "RemoveTab" and is the tab's number, not an index into anything. In GenerateHTMLForRemoveApp and GenerateHTMLForRestoreApp, `indOfActualIds` is the leading digit that picks the tab's .html file. `indOfLastChar` there is the id of the `<li>` being toggled between show and hide. The existing comment even calls that value the "Unique Id of tab", which is wrong: it is an app id. The rename handler reuses `indOfLastChar` for the tab number parsed from `Ids[1]`.

In UpdateIndexCustomForAddTab, `nextAvailableName` is a list of tab ids used for the Tab/RenameTab/RemoveTab ids and the object's data file. `customName` holds the visible tab labels. The local `LengthOfFirstPart` is actually the position of "<!-- contents end here -->", which ends the second slice and starts the third. It is not a length of the first part.

The refresh loop over tab files is the worst case. It names the file's base name `appId`, but that value is injected into "_RemoveApp_", "_RestoreApp_" and pageId as the tab identifier. It collects `toReplaceIds`, but what it collects are app names read after `name="`. The marker for that read is called `idStart`, and its offset `idIndStart`.

I'll do a pure rename. The names become `tabIds`/`tabNames`, `IndexOfContentsEnd`, `tabNumber`, `appId` for the real app id, `tabId`, `hiddenAppNames`, `nameStart` and `nameIndStart`. I also correct the comment to say "Unique Id of app". I'm not restructuring the duplicated current/non-current branches or the magic offsets like 59, 12 and 13. Changing any of that would mix behaviour risk into what should be a reviewable no-op. `idIndEnd` keeps its name because it serves both as the end of the id and the end of the name, so any rename would be just as loose.

Because UpdateIndexCustomForAddTab is private static, renaming its parameters only affects callers that pass named arguments. Those are probably all in this file, but I should confirm. The internal methods keep their signatures, so other callers are untouched. Every occurrence inside a long concatenated string must be renamed consistently. In the rename method a missed occurrence would not compile, since the old local would no longer exist. A subtler risk is shadowing: `appId` is being reused with a new meaning in the remove and restore methods, so I must make sure the old `appId` in the refresh loop becomes `tabId` everywhere. Otherwise the pageId or RemoveApp prefixes would silently change.

Edge cases are unchanged by design. `Substring(0, 1)` still limits tab numbers to one digit. The remove path still assumes the fixed 59-character tail. Empty `tabIds` still returns early.

For verification, I want a golden-file test. It should run add-tab, remove-tab (for both the current and a non-current tab), rename, remove-app, restore-app and the refresh pass against a fixture index and tab files, and assert the output is byte-identical to before. In particular it should check that hidden apps stay hidden after refresh, and that pageId and the RemoveApp/RestoreApp prefixes carry the tab's file name.